Several data-access methods in DLKData carry clutter: some build locals that are never used, and others hold a value in a temporary only to return it on the next line. Tidy these so each method's intent reads at a glance, with no change in behaviour.

In this file, GetFPProSerie stores the result of SelectAllSeriesDescriptionMaterial in serieList and then returns it. GetFPProSerieStruttureCommessa allocates serieAvailableList but never touches it, and simply returns SelectJobSerie(jobName). The job-deletion path creates a JobProductionCollection named collections that nothing reads before it raises progress events and calls SelectJobInOrder. I'll return the call results directly and drop the two unused allocations. The same cleanup applies in the sibling classes: the Clone methods returning a named local, CheckVersion switching on a temporary, and the reader code that reuses an object o it resets to null.

The one risk is a constructor with side effects. Before dropping the JobProductionCollection construction, I should check that its constructor does no registration or I/O; probably it doesn't. Every call keeps its order and arguments, so no new test is needed beyond the existing ones still passing. At most, a test can pin that each method returns exactly what the reader gives back.